A building that is still being built or upgraded can be sent into another upgrade today. The upgrade panel offers the button, and the requirement check lets it through as long as a next level, a free carpenter and the cost are there. This should be refused with an informative dialog.

CanUpgradeBuilding first looks for a next level and returns AbsoluteMaxReason when there is none. It then checks the carpenter and the cost. It never asks whether the building itself is already busy. A mine whose upgrade just started therefore still passes, provided another carpenter is free. I'll add a check right after the next-level test that returns a new reason when entity.StructureComponent.IsUpgrading is true. Keeping it after the max-level test means a maxed building still reports AbsoluteMaxReason. Placing it before the carpenter test means the player gets the accurate reason rather than a misleading "no carpenter" one.

The new reason, BuildingAlreadyUpgradingReason, only informs. It has no cancel button and does not override the button text, and it needs a language prefix. UpgradeBuildingPanel should also hide its button when IsUpgrading is true. The test should upgrade a mine, reopen the panel, assert the button is inactive and the check returns the new reason, then close the panel.